Task-list libraries are wired to the wrong tables. Saving one with a generated code reads and advances the CAT question library's code setting and writes the code into the CAT question library table, and deleting a task-list library marks a row in that CAT table instead. A library saved with its own code also has that code overwritten. Task-list libraries should use their own code setting and table: keep a supplied code, take the next task-list code when asked, advance that counter, and leave the company's list when deleted.

In the insert path of this task-list repository, once base.Insert returns an id, the code checks data.auto_generate_code against null. If it is set, it reads the prefix and last sequence number from cat_code_generation_setting, builds the code as prefix plus number (for example "QL-" and 7 give "QL-7"), writes it into cat_question_library by id, and bumps the counter in cat_code_generation_setting. The delete method likewise sets is_deleted on cat_question_library. All of this looks carried over from the CAT question library repository, so task-list rows never get their code and CAT data is changed instead.

The fix is to point every statement at the task-list tables: tasklist_generation_setting for reading and advancing the counter, and tasklist_library for the code update and the soft delete. The column names and the aliases mapped onto CATQuestion can stay, because the task-list setting table uses the same question_library_code_prefix and question_library_last_seq_no columns. The guard matters as well. Callers send an empty string when they supply their own code, and an empty string passes a null check, so a user's code gets replaced. I'll compare against "" instead, which matches how the service is called with auto_generate_code = "" or "next". I still need to check whether any caller sends null, because null would also pass the new check.

A test should go through MytasklistService with a seeded tasklist_generation_setting row. It should check that a library saved with code "OWN-1" and an empty auto_generate_code keeps "OWN-1". It should check that one saved with "next" gets the stored prefix plus the stored number and that the counter then reads one higher. It should also check that deleting by id removes the library from the company's list.